Two bugs in the payroll entry UI. After the auto-populated search suffix is stripped from the search box, the component still behaves as if a suffix is present, so it can trim the text again later. Separately, per-cell editor customization in the grid applies the focused row's choice to every row. Each row should get the editor that fits its own data.

In the search box code, when the auto-populated suffix is removed, `txtSearch.Text` is cut by `_autoPopulateText.Length`. That only happens when the text is longer than the suffix. But `_autoPopulateText` is never cleared, so it keeps a stale value. Any later pass through this logic would chop that many characters from whatever the user has typed since. I'll reset `_autoPopulateText` to an empty string right after the strip, inside the same block. That way it is also cleared when the length guard skips trimming. The guard leaves the text alone in that case, so keeping the old suffix length around serves no purpose.

In the CustomRowCellEdit handler, the code passes `gridView.FocusedRowHandle` to the virtual `GridView_CustomRowCellEdit`. The event fires once for each cell being drawn or edited, so every row gets the editor chosen for the focused row. Passing `e.RowHandle` is the right fix, because that is the row the event is actually asking about. Overrides that read the `row` parameter will probably need a check to confirm they expected the handle of the row being customized. A test should show that unfocused rows get their own editors, and that typing after a strip doesn't lose characters.